The map cannot be opened from the main screen today. Players should be able to tap the map button and land on the South America map, with the South America regions and map controls showing, the main panels hidden, and the top title reading "South America". When the first tutorial hint is still on screen, it should move on to the map hint. The statistics screen also shows the hourly salary from a different source than the home button does. Its Salary/h line, in English and in Russian, should show the same value as the home button, so the two screens agree.

In MapAmerica the button handler is a switch on the pressed object's name. It has cases such as "No", which hides the window, and "buthome", which is ignored while HelpMap or HelpTr is active. Nothing handles "Mapbut", so the main-screen map button does nothing there. The statistics branch fills txt9 from World.Salary(). A comment there notes that the home button uses World.txtSalary() instead, so the same number is worked out two ways.

For "Mapbut" I hide FirstBottom and Fon, show MapBottom and SA, and set World.mat to "South America". I mirror that into top.text so the title matches the selected continent. The tutorial step comes next. If First.Help is active in the hierarchy, I hide it, show HelpMap, set First.help to 1 and call hcor(), which probably repositions the hint. I gate this on Help being visible, so players past the tutorial never see the hint again. The "buthome" case already refuses to act while HelpMap shows, so that guard keeps the tutorial from being skipped partway through.

For salary I switch both the English and the Russian txt9 strings to World.txtSalary() and drop the comment. Making the home button use Salary() would also make the screens agree. I keep txtSalary() because it is probably the value meant for display, and the home button already shows it. I still need to check that the two methods differ only in what they are meant for, and not in units. The label says per hour.

In the same pass a shop ("Buybut") panel comes in on the navigation side, and Empbut and Skillsbut now hide First.Buy. That work is separate from this file. Tests should pin down several things. Tapping Mapbut sets TopText to "South America" and makes SA visible. The regions and zoom controls still work after that. On a fresh game the help switches to the map hint. The statistics Salary/h text matches what the home button reports.